The degree converter in the calculator gives wrong results in two cases. Converting 10.1 decimal degrees should give 010° 06' 00", but a rounding error can make it one second short. Converting a value between -1 and 0 back from degrees/minutes/seconds (for example "-000 30 01") loses the minus sign. Both directions should round-trip correctly.

Going from decimal to degrees, minutes and seconds, I take the fractional part of Math.Abs(x1), multiply by 60 or 3600, apply %60 and Math.Floor, all in double. For values like 10.1 the fraction is slightly below 0.1. The products then land just under a whole number, and Math.Floor turns 6 minutes into 5 and 0 seconds into 59. I switch only the minutes and seconds arithmetic to decimal. A double-to-decimal cast keeps about 15 significant digits, so 10.1 becomes exactly 10.1 and the products are exact. Truncation stays as it is: -1.7501 should still give "-001 45 00", because the extra 0.36 second is cut off. The degree part stays in double; its floor is not affected by this. A value outside the decimal range would throw, and the existing empty catch would swallow it.

Going the other way, the sign comes from d < 0. When the degree field is "-000", d is 0 and the sign is lost. I take the sign from the text of edtConvGeoDeg instead, trimmed and checked for a leading "-". The test should cover 10.1, -1.7501, -0.5, and then setting seconds to 01 on "-000 30".